The item-type enumeration used for recognised document fields now has Czech member names, and this recogniser's mapping code still refers to the old English names, so it no longer builds. The invoice labels ("Faktura číslo", "IČO", "DIČ", "Číslo účtu:", "Konstantní", and the two date labels) and the value conversion for currency and dates should keep producing the same item types under the new names. Otherwise invoice recognition through this service breaks.

Right now FieldCodeToRecognisedItem turns the recogniser's Czech labels into GGinctpoEnum values such as DocumentId, TaxIdentityNumber, VatIdentityNumber, BankAccountNr, ConstantSymbol, DateVatSpecific and DueDate, and returns 0 for anything else. The value conversion then special-cases IsoCountryCode, turning an ISO code into a GEkocmenEnum id through FindEkocmenByISO, and reformats the two date types. Those members no longer exist, because the enumeration was moved to Czech domain names. The QR-code recogniser and the new NATHAN service already use the new names (None, BankovniUcetIBAN, BankovniUcetBIC).

I only swap in the new member names and keep each label pointing at the same meaning: document number, the outside party's IČ and DIČ, account number, constant symbol, tax-point date and due date. The old IsoCountryCode case really looks up a currency, so the currency member (Mena) is the right match, not some country field. KonstatniSymbol is spelled that way in the enumeration and I use it as it is. I leave the default branch returning 0 as it is. The other recognisers compare against GGinctpoEnum.Enum.None, so I should check that None really is 0 and unmapped labels still get skipped.

A test should check that each label gives the matching renamed member and that unknown labels give 0. It should also check that both date types still go through the date conversion, and that a known ISO currency code becomes its GEkocmenEnum number while an unknown code is passed through unchanged.